When a hero's equipment changes, the local copy of the hero's gear goes into the wrong slots. EquipmentIdx1 to 5 are meant to be Weapon, Helmet, Armor, Shoes and Accessory, the same order HeroSettingFactory reads them in. The handler instead files the second through fifth items under Armor, Accessory, Item and Special. After an equip or unequip, the client can show or apply the wrong item for a slot. Each equipment index should be stored in its real slot.

Right now the set-equipment response handler calls GamePlayer.Instance.SetPlayerHeroEquip five times, once per slot. It pairs EquipmentIdx1 with ItemSlot.Weapon, which is right. The rest pair EquipmentIdx2 with Armor, EquipmentIdx3 with Accessory, EquipmentIdx4 with Item and EquipmentIdx5 with Special. The comment above the calls gives a wrong order too, with Jewelry where the code uses Accessory. The cause is probably an older slot layout that was never updated here. HeroSettingFactory reads the same five fields as ItemSlot 1 to 5, meaning Weapon, Helmet, Armor, Shoes, Accessory, so the client keeps two different meanings for the same data.

The fix is to remap indices 2 to 5 to Helmet, Armor, Shoes and Accessory and to correct the comment. I could also loop over the indices and cast 1 to 5 to ItemSlot. That would tie correctness to the enum's numeric values, though, and the explicit calls are easier to check against the comment. So I'm keeping the explicit calls.

The SetEquipChecked calls take item indices, not slots, so they don't need to change. It is worth grepping for other callers of SetPlayerHeroEquip that use the EquipmentIdx fields, or that still refer to Item or Special as hero slots, in case the old mapping was copied elsewhere. An unequip probably sends an empty index for one slot, and that clear should now hit the correct slot.

A test should equip distinct items in all five positions, run the handler, and check that each ItemSlot the player stores for the hero matches what HeroSettingFactory builds from the same HeroInfo.